The snake game page and the 2048 game page both hold cached values under the abbreviated prefix "Cach". There is the cached total-time suffix for the factory progress label, and the snake page also keeps a best score captured before a reset. The abbreviation reads like a typo and makes these fields harder to search for and understand. I want the names spelled out consistently as "Cached…" on both pages. This is a naming cleanup only. The factory timer text, the progress bar and the best-score check on reset must behave exactly as they do now.

On the snake page the private string CachTimeLabel is built once when the factory panel is prepared. It holds " / " followed by SecToMinSec of the factory's ProduceTime. ProduceTime.text is then the floored FTime formatted the same way, with that suffix appended. The use-points branch later refreshes the same label and appends the same cached suffix. ButResetClick stores GE.GameSnake.ScoreBest in a local CachBest, then calls ResetGame and Prepare, and calls GE.Soc.UpdateScoreSnake only if the best score is now strictly greater than the stored value. The 2048 page uses the identical CachTimeLabel pattern in its prepare and use-points code.

The problem is purely the truncated name. "Cach" looks like a misspelling of "cache" and hides that these are snapshots taken at a known point. I'm renaming to CachedTimeLabel and CachedBest because the past-participle form states that the value was captured earlier. I'm not restructuring anything. Computing the suffix every frame instead of caching it would drop the reason the field exists, and turning the local into a field would change its lifetime for no benefit. The rename keeps every expression and comparison exactly as it is.

Because CachTimeLabel is private to each page class, the rename covers the declaration, the assignment and every read within each file. On the snake page that means the field, the assignment and the two ProduceTime.text lines. On the 2048 page it is the same four spots. CachBest is a local, so only ButResetClick is affected. I'll do both pages together so the same concept has the same name across them. Since the fields are private and not marked public, they probably aren't serialized by the engine, but if any scene or inspector data references them by name it still needs a look. I'll grep for any leftover "Cach" reference so no stale name breaks the build.

There is no behavioural change to test beyond confirming the project compiles. For a manual or regression check, the factory label should still read "elapsed / total" after Prepare and while spending points. The progress bar should still show FTime over ProduceTime. Resetting the snake game should update the social score only when the best score actually rose.